The topup popup's network callbacks are hard to read and maintain. Each success check compares the result code against a bare literal zero, so the meaning of the check isn't obvious. Several local variables have throwaway names such as `v`, `lis`, `temp` and `collectContent1`. Many `Instantiate` calls carry casts that the prefab field types already make unnecessary. I'd like this class cleaned up so that success checks read as intent and variables say what they hold. Behavior must not change: the same branches run on success and failure, and the same UI is built.

Every completion handler in this popup tests `resultCode == 0` to decide success. That covers `onGetKoinExchangeDone`, `onCardTopupDone`, `onGetUserInfoDone`, `onTransferGoldDone`, `onConvertGoldToCoinDone`, the dealer-config handler, `onIAPTopupDone` and `onGetSMSConfig`. The zero is a magic number, and a reader has to know the server protocol to see that it means "ok". The project already has a named success constant, reachable as `ResultCode.Result.Ok`, so I'll compare against it everywhere. Before switching, I need to confirm that `Ok` really equals 0 and that it is an int-compatible constant. The parameters are typed `int`. If `Result` turns out to be an enum rather than a const int, the comparison won't compile without a cast. In that case I'd stop and decide how to handle it rather than scatter casts through the file.

I'm keeping `resultCode` as `int` instead of changing the delegate signatures to an enum type. Those callbacks are probably wired from a networking layer outside this class, and changing their types would ripple into other files. The goal here is a readability change confined to this file.

The local names get the same treatment. In the koin exchange handler, `v` becomes `values` and the loop reads from it. In the SMS provider dedup loop, `lis` becomes `entry` and `temp` becomes `isNew`, which says what the flag tracks: whether the provider hasn't been seen yet. `collectContent1` in `onGetSMSConfig` loses its suffix. I have to check that no other `collectContent` is declared in that method's scope, or the rename will collide. The one I know of lives in a separate method that sizes the card list, so it should be fine, but I'll verify. The `entry` declarations sit in separate if/else blocks, just like the `lis` ones did, so both branches can use the name.

The `as Text`, `as GameObject` and `as Button` casts on `Instantiate` are redundant when the prefab fields are typed. Unity's generic `Instantiate<T>` returns T. I do need to check the declared types of `cellKoinExchange`, `cellDealer`, `cellCard` and `cellSMS`. If any of them is typed as `Object` or a base type, dropping the cast changes the inferred return and the assignment won't compile. If they're already `Text`, `GameObject` and `Button`, removing the cast is purely cosmetic. The old `as` casts would have yielded null on a mismatch, whereas the typed calls are checked at compile time. That's a strictly better failure mode.

Edge cases to watch: the loop bounds and the `"card"` type filter stay exactly as they are. So do the dedup semantics: a provider is added when the list is empty, or when no existing string equals it. So do the Vietnamese toast strings and the failure branches. Nothing in the JSON parsing or the UI parenting changes. There's an odd spacing inside `onGetSMSConfig`'s condition, `Ok )`, which I'll leave alone, since it's harmless.

Testing is mostly compile-and-behave. The project must build with the constant comparison and the untyped-cast `Instantiate` calls. A quick manual or play-mode check should confirm that a success code still takes the success branch in each handler and a nonzero code still shows the failure message. The SMS provider list should still contain each provider once, and the koin exchange grid should still get two text cells per card entry. If there's a way to feed canned `RootTopup` data and JSON into these handlers, I'd pin down the provider dedup and the card-row count, since those are the loops I'm touching.